Several local names in the main window's code-behind no longer say what they hold. In the spreadsheet point-mode click handler, formulaCaretYear and yearForCaret sound like caret positions but hold the formula's own year and the clicked column's year. The reference-id resolver keeps the trimmed row label in a variable called typ. The pane-chrome click handler calls the pane index simply tag. I want these renamed so the code reads accurately and is easier to maintain. Behaviour must not change.

In the point-mode handler, formulaCaretYear comes from _vm.FormulaContextYear. yearForCaret is filled from the clicked column through TryGetDataYearFromColumnIndex and stays null when the column has no data year. Both are passed to TryInsertReferenceAtCaret. Nothing about them relates to the caret, and the comment above them already speaks of "the formula's own year" and "the clicked column's year". I'll rename them to formulaYear and clickedYear to match that comment. The names of TryInsertReferenceAtCaret's parameters probably deserve a look as well. If they still say "caret year", the call site and signature would disagree, but that is outside this handler.

ResolveSpreadsheetPointModeRefId returns row.RowId unless the sheet type is "egen_rapport". Even then it falls back to RowId when the trimmed label is null, empty, or ordinally equal to RowId. The variable typ is really the label, so label fits. In PaneChrome_PreviewMouseLeftButtonDown, the pattern fe.Tag is not int tag binds the pane index that the comment above describes, so paneIndex is clearer. The close-button early return stays as it is.

These are pure local renames. There are no other edits to the conditions, the ordinal comparison, or the order in which the event is handled. The same cleanup is being applied in neighbouring view files, such as the collapsed-header text and the toggle-cell button factory. Here I only need to make sure each new name doesn't shadow another identifier in scope and that every use is updated. No new test is needed because nothing observable changes. Existing point-mode and pane-activation behaviour should still pass. A quick manual check is worth doing: clicking a year column inserts a reference with both years, and clicking a pane's chrome activates it but clicking its close button does not.